The global hotkey wrapper fires its pressed event once right after setup, before any key is pressed, so the launcher acts on its own at startup. A second register call overwrites the stored key pair even though the old pair stays registered. The event should fire only on real presses, and a rejected registration should leave the current pair unchanged.

Setup builds the modifier flags from the Hotkey string, calls Register(mods, key), and then calls KeyPressed with a fresh GLEventArgs. That call is the spurious startup event. I am not going to guard it with a flag or keep it as a deliberate "initial" signal, because nothing about registering counts as a key press. I am dropping that call. Subscribers to HotKeyPressed then hear only about real key presses, which probably arrive through PreFilterMessage.

In Register, Modifier and Key are set before the _registered check. On a repeat call the method only shows the "already registered" message box, yet the fields now hold the new pair. PreFilterMessage then compares incoming messages against a pair the system never registered, while the old one stays registered. Moving both assignments inside the !_registered branch keeps the fields matched to what was actually registered. A test should check that setup raises no event, and that a second Register leaves Modifier and Key at their first values.